The main-form UI tests only check that tabs and menu items toggle visibility. They never press a key to confirm the keypads actually reach the calculator engine. The Timers tab is not exercised at all. The tape's recall and clear are untested, and the solver tab is only checked for visibility. I want the tests to drive real key presses through the main keypad, the mini math, units and number keypads, the tape keypad and the solver keypad, and to assert the resulting engine values, units, tape contents and solver field values. Broken keypad wiring should then fail the suite.

Right now the tab-switching test clicks through the Statistics and Keypad menu items and checks `Visible` and `Checked` states, then moves on to the image tabs. The solver part selects a solver from the menu, opens the Solver tab and only asserts that `solverControl` is visible. None of this proves that a keypad on any of these panels is connected to the engine. A regression in event wiring would still pass as long as the controls show and hide correctly.

First I'll fill the small gap in the tab test. After the Statistics checks I'll click `miTabTimers_Click` and assert that `timersControl` is visible and `statisticsControl` is not. That covers the Timers tab and confirms that switching away from Statistics hides it.

Then I'll add a new fact that drives the keypads. On `mainKeypad` I press 2, Enter, 3, Add, which gives 5 in X. I switch to the mini math keypad via `miTabMiniMath_Click` and press Square on `miniKeypads[1]`, then expect 25 in `App.Engine.X.SIValue`. I'll compare with a precision of 9 digits rather than exact equality, since squaring goes through floating point. Next I switch to mini units and press `KeyUnits1` on `miniKeypads[0]`, expecting the unit symbol "m". That number-to-index mapping (1 for math, 0 for units, 3 for the number keypad) is my reading of how `miniKeypads` is ordered. It probably needs a check against the form before I rely on it.

The second half of the fact goes to the Tape tab and the mini number keypad. Pressing 7 on `miniKeypads[3]` should set X to 7. By then the tape should hold several entries; I'll assert at least 3 rather than an exact count, because I'm not sure exactly which operations record to the tape. I set `tapeDVList.SelectedIndex` to 0 and press Recall on `tapeKeypad`, expecting 2 back. That assumes index 0 is the oldest entry, the first 2 entered, and that ordering assumption is worth confirming. Finally Clear on the tape keypad should empty the list.

For the solver I'll fetch `solverControl` as a `SolverSet` rather than a plain `Control`, so I can reach `SelectedSolver`. That needs a `using Valsara.Advantage.Solvers` at the top. I select field index 0, recall a 1 m value through `App.RecallValue(Value(1, "m"))`, and press `KeySolverSet` on `solverKeypad`. The first field's SI value should then be 1. Pressing `KeyConvertUnits` should fill `unitsListBox` with compatible units, so I assert that "ft" is among its items. I use `Contains` on the items cast to objects rather than an exact list, so the test doesn't break when more units are added.

These tests pin down several things at once. Each keypad routes to the engine, and mode switches between mini keypads pick the right control. Tape recall uses the selected entry, tape clear empties the list, and solver set and convert both act on the selected field. I'm relying on the existing `Get`, `Click`, `Value` and `TestData.Press` helpers and on engine state from earlier steps within the same fact, so the order of steps matters.